The strip designer canvas is hard to work on. Its own markings take their colours from the profile's theme: selection, handle badges, the cut line between copies, the ghost copies, the grid and the empty photo slots. On some themes they clash with the design or nearly vanish. I want these markings in fixed, legible colours that do not change with the theme. An empty photo slot should show a camera so it reads as "a photo goes here". Snapping should offer a choice of step from 1/16 to 1/2 inch, with 1/8 inch as the default.

Today the designer window has a lazily built SampleTokens dictionary that comes from Theme.SampleTokens(_profile), and the canvas drawing reads its inks from that. So the editor's own chrome follows whatever palette the operator picked for the booth. A dark or low-contrast theme can swallow the selection outline or the grid dots, and a red theme can hide the cut line. The root problem is mixing two things: the design's colours, which belong to the profile, and the tool's colours, which should stay constant so the operator can always see them.

I'm dropping SampleTokens and giving the canvas a fixed set of static brushes: Accent, BadgeInk, CutStroke, GhostStroke, GridDot, PaperGhost, SlotFill and SlotIcon. Each is frozen, since they are shared across every redraw and never change. That needs a small Frozen helper that turns a Color into a frozen SolidColorBrush; I should check whether one exists or add it. Where I want the marking to sit over any artwork, the brush is partly transparent. KindBrushes starts empty as a per-StripItemKind cache, presumably filled on first use, so layer colours are built once. CameraGlyph is a parsed path for the photo slot icon. HandleIds names the eight resize handles by the edges they pull, plus "rot", so hit-testing and cursor choice can key off one list. SnapSteps lists the step choices, and the second entry, 1/8 inch, is the default. Every place that read SampleTokens has to move to these brushes, and the snap list in the XAML needs to be filled from SnapSteps.

Tests should pin a few things down. The canvas must draw identically under two very different profile themes. The default snap step must be 1/8 inch. Each handle id must map to the right resize edges, with "rot" rotating.